In the beginning-document screen, several warning and error popups show the wrong text. When a row was already edited or deleted by someone else, when an edit or delete fails, or when the Asan 6 program path has not been set before an import, the box can show a "data saved successfully" style message instead of the real warning or error. This misleads users into thinking an operation worked when it did not. Each of these popups should show its own specific message, while the box titles keep working as they do today.

Right now each of these popups builds its body with Lang.ChangLanguage("Message.DataSuccessfully", …) and passes the real Persian message only as the second argument. If ChangLanguage finds the key, which it probably does because it is a shared success message, the lookup returns that translation and the Persian text is never used. So the edit path's "result == -1" warning, the edit failure in the final else branch, the delete path's "result == -1" warning and its failure branch, and the empty AsanAddress check before import all probably show a success message. The bug is the reused key, not the text itself.

One option is to add separate keys for each message to the language resources and point each call at its own key. That would keep these messages translatable, but it means editing resource files I am not touching in this change. It also means inventing key names that other screens may or may not already use, and I would need to check that. The smaller fix, which I take here, is to pass the Persian text straight to csAsanMessageBox.Show. The caption still goes through Lang.ChangLanguage("Header.Message", …), so titles behave exactly as before, and the success branches ("result > 1" on edit, "result == 1" on delete) are left alone.

The trade-off is that these five bodies no longer change with the chosen language. Under a non-Persian interface they will show Persian text. That is still better than a wrong success message. Adding keys later for real translation is still open. The flow does not change: the AsanAddress check still returns early, and the button and icon choices stay the same.

To check this, force each path and confirm the exact text. Make the edit return -1 and then a value that is neither -1 nor above 1. Make the delete return -1 and then a value that is neither -1 nor 1. Start an import with an empty AsanAddress. Each box should show its specific Persian message with the same caption, button and icon as before.